There is no end-to-end check that the lobby's settings screen actually works. Today only the clamping of the stored sound volume is covered. A player opens settings from the lobby's settings button and uses the volume and sensitivity sliders. Those values must be kept in the player settings, and the volume must reach the audio engine's master volume. A reset button must put both back to their defaults and refresh what the screen displays. This flow (C19) needs a test so regressions surface before players notice silent audio or lost sensitivity.

The existing test class only constructs ManagerPlayerSettings directly. It checks that assigning 1.5 to SoundVolume reads back as 1. Nothing exercises the real UI path, where a slider on the settings screen drives the manager and, through it, Wwise. The scenario I care about is C19: lobby settings button, then the settings screen, then the sliders, then reset. Testing the manager in isolation would miss broken wiring between the widgets and the manager, so I want to boot the app.

I'll reuse the LobbyApp helper from the lobby tests, which brings the app up to the lobby. It gives me the DI container to resolve IManagerPlayerSettings, plus Click and Frames helpers. I click settingsButton on GuiCurrenciesWidget(Clone) and wait frames until GuiScreenSettingsMobile(Clone) exists. Then I set the "volume" and "sensitivity" sliders directly. Setting Slider.value should fire onValueChanged, which means the assertions can run synchronously. I'll assert SoundVolume is 0.4 and the Master_Volume RTPC reads 40 to three decimal places, which implies a 0–1 to 0–100 mapping that I'll confirm in the settings screen code. I'll also assert Sensitivity is 0.5.

After clicking resetButton, the test checks both values against DefaultSoundVolume and DefaultSensitivity rather than hardcoded numbers. It also checks that the "volume/value" label shows "100", so the displayed text is refreshed and not just the model. Because this boots Unity and touches global engine state, the class needs the "Unity engine state" collection so it doesn't run in parallel with other engine tests. The test becomes async Task, and it needs imports for System.Threading.Tasks, TMPro, UnityEngine.UI and the lobby test namespace.